Many ContAna check-value source files import namespaces they never use: Drawing.Operator, Attributes.Localize and Attributes.Control. The unused imports clutter the headers and raise IDE and analyzer warnings. They should be dropped, and the code must still build and behave exactly as before.

This file's header imports Brasanor.Selrazo.Tims.Drawing.Operator, Attributes.Localize and Attributes.Control next to Attributes and the ContAnaCheckValue sub-namespaces (Deviation, Dimension, XAxis). The body probably uses nothing from those three, so the imports are leftovers. They likely came from copying the same header block from file to file, which is why many sibling check-value classes carry the identical trio, in slightly different orders. I remove just those three everywhere the pattern appears and keep Attributes itself, plus the other project and System imports.

The risk is an extension method or attribute type that resolves only through one of these namespaces. Nothing at the call site makes that visible, so I still need to check each file's body, or simply compile the whole project. A clean build with no new errors is the real check here. Runtime behaviour cannot change, so existing tests only need to keep passing.